The escape-character grid lets users delete nothing and resize nothing, yet it still shows an empty new-row placeholder at the bottom. That blank row suggests users can add entries, but the list is fixed. The grid should show only the existing escape characters.

The dataGridViewEscapeChar grid already has AllowUserToDeleteRows and AllowUserToResizeRows set to false. AllowUserToAddRows is left at its default, so the grid draws the new-row placeholder after the last entry. The cell handler deals with that row through its bounds check: it returns early for header cells (index -1) and for any e.RowIndex at or past DBC.DefaultEscapeChar.Count(). Its comment names the placeholder as the reason for the upper bound.

The data comes from a fixed default list, so the clean fix is to turn AllowUserToAddRows off next to the other two flags. Hiding the row with styling, or making it read-only, would leave a row users can still click into. I keep the upper-bound check as a guard against stale or out-of-range indexes, and reword its comment so it no longer mentions a placeholder. A test should check that the grid's row count equals the number of default escape characters, and that a cell event with a row index past the end is ignored without error.